The form tests cannot yet press a button the way a user does, or wait for a settings read or write to the pump to finish. Without that, tests of loading, refreshing and writing device settings cannot check the result reliably. Tests need both abilities.

The test helper class already has PumpUntil, which runs the message loop until a condition holds or ten seconds pass. It also has reflection accessors into ConfigForm. What it lacks is a way to click a button as a user would. The load, refresh, connect, clear and disconnect buttons sit on tab pages, and their Click handlers are being wired to OnRefreshClick and OnWriteClick. Calling PerformClick on a button whose tab has never been shown would hide real problems. So the click helper walks up the control's parents, selects each TabPage it finds in its TabControl, and pumps events once. It then asserts that the control is enabled before calling PerformClick through IButtonControl.

The tests also need to wait for a transfer to finish. Waiting for one flag is not enough, because a read or write can be queued behind another. I wait until canProceed is true, pendingReset and pendingSync are both false, confirmOnExit is true and saveButton is enabled. I am inferring that the form returns to this state when it is idle; that still needs a check against the form code. A test should run a read of a sealed block and check that the fields are filled in. It should also check that a bad checksum shows failText.